In the web API code, the JWT refresh path and the JWT verification-timing check each create a throwaway local that only holds a value already held elsewhere. This makes the code harder to read. The request should tidy these up without changing how refresh requests or elapsed-time checks behave.

In the `JWTLoop.Refresh` case, the code declares a fresh `WWW www2` from `url`, `form.data` and `headers`, then hands it to `OnRefreshJWTResponse` through `PrisaLio<WebAPI>.s_Instance.StartCoroutine`. The surrounding method probably already has a `www` variable that the other cases use. A second name here only adds noise, so I will assign to `www` and pass that. Before doing so I need to confirm that `www` is declared in a scope reachable from this case and that nothing after the switch reads `www` expecting an earlier value. Form data must still be sent, not the JSON string, as the existing comment says.

In the timing check, `timeJWT` is just a copy of `m_JWTTimeSinceLastVerification`. I will subtract the field from `dtNow` directly. `result` stays the same, and `totalMil` is untouched. A test should confirm that refresh still posts form-encoded data to the same URL with the same headers, and that the computed timespan is unchanged.